The wire-dragging code in RoboBuilderView no longer matches the names of the drawable's drag-wire state. It should read the grabbed component id as compId and the finger position as fx and fy. Until it does, the app probably does not build, which also blocks the new test suite. Dragging and dropping wires between components and board sockets must behave exactly as before.

The view keeps the in-progress wire in `_drawable.DragWire`, a tuple of the component id, the wire kind and the last finger point. On touch move it rebuilds the tuple with the new x and y and invalidates. On release it looks at the id. A non-empty id means it looks up a free socket with `SocketAt` and raises `WireDropped`. An empty id means it finds a component with `WiringComponentAt` and continues the base-level connect. The code reads the fields as `partId`, `x` and `y`. The drawable's tuple probably now names them `compId`, `kind`, `fx` and `fy`, and this file has to follow. I only rename the accesses. I don't deconstruct into locals or change the tuple's shape, because the move handler's assignment is positional and the logic around it is correct.

Edge cases stay as they are. The empty-id branch still depends on `compId.Length`, and the drop is still judged at the last recorded point, not at the release coordinates. I still need to check for other readers of `DragWire` outside this file. A test should drag a wire from a component onto a free socket and confirm that `WireDropped` fires with the same id, kind and socket. It should also confirm that a socket-started drag dropped on a component still connects.